The first stage's won-battle test misses several things that are wrong in play. When CHARA_002's skill finishes ENEMY_CAT01_01, it should earn a kill's experience and level up like CHARA_001; today it seems to be credited as a buff. A passed script message should play its own sound, SE 15, not the level-up jingle, and the jingle should play only on a level up. Winning the story stage should also set the stage's achievement before the world map. The tests should pin down all of this, and the second stage's key script should still play through.

BattleJobsFlowTests keeps one key string, Win, that plays the whole first stage from placement. CHARA_001 strikes ENEMY_CAT01_01, CHARA_002's skill finishes it, the foes take their turn, and CHARA_001 fells ENEMY_CAT01_02. The flow test then checks the order of the result and the world map, that CHARA_001 reaches level 2, and that every foe is down. Nothing checks what CHARA_002 earns for its skill's kill, which sounds play, or whether the stage's achievement is set. Those are the places where play goes wrong.

Two of the faults look linked. CHARA_002's finishing skill is probably scored as a buff, so it earns too little to rise a level. And when a script message is passed, the game calls PlaySE(15) by number. In the sound label enum, number 15 probably falls on JIN_LVUP, because the unnamed numbers and the named labels are mixed together. So the jingle plays on every message. I would rather keep the enum matching the numbers the code plays: SE_2 to SE_6 and SE_15 at their own positions, with SE_SYS_02 to SE_SYS_06 and JIN_LVUP moved after SE_36. Remapping inside PlaySE would be the other route, but it hides the mismatch instead of removing it. The labels that move need a check wherever they are played by name.

With CHARA_002 levelling up, the first round runs longer: the level-up phase and its jingle sit after the skill. The wait after that skill has to grow from 200 to 400. Also, the foes' turn no longer goes the same way in every stage that reuses these keys. So I split Win into FirstRound, which is placement's first round up to the end of the foes' turn, and Win, which is FirstRound plus CHARA_001's strike on ENEMY_CAT01_02.

The second stage in WorldMapJobsWorld used to replay Win. Now its last foe goes for CHARA_002, whose turn comes next, so that stage needs FirstRound followed by CHARA_002 striking the foe where it stands. The world-map menu test can still build on Win plus Result, because that is the first stage, where Win holds.

The flow test should pin down the following:
- Both CHARA_001 and CHARA_002 end at level 2, checked as one tuple so a failure shows both.
- "achievement PS_TROPHY_TABLE_CS01_01" is printed after "sequence Result" and before "scene WorldMap".
- "sound SE_15" comes before "phase LVUP_CSL", which comes before "sound JIN_LVUP".
- "sound JIN_LVUP" first appears after "phase LVUP_CSL". The in-order check alone would still pass if the jingle also played earlier, for instance on a message, so this separate index check closes that gap.

The test's comment should say that SE 15 has no name and that the jingle plays on a level up only.